Every command builder in the CommandHelper classes adds a checksum byte to the end of its frame by calling CalcSum and then casting the result to byte by hand. The helper's result is not already a single byte, so the same cast is repeated at dozens of call sites. This clutters the frame-building code and leaves room for a site that forgets the cast or truncates differently. Callers should be able to use the checksum directly as the byte that goes on the wire. The bytes sent for every existing command must stay exactly the same.

Right now each frame builder assembles its bytes in a List<byte> or a byte array and appends `(byte)CalcSum(...)` at the end. Examples are the route, rate, version, slave-address, serial, reset, people-state and module commands here, and the FrameBytes, buffer and cmdlst builders elsewhere. A few write the result into a fixed index instead, such as `cmd[3]` and `cmd[6]`. The explicit cast means CalcSum gives back something wider than a byte, and every caller takes its low eight bits. The cast is the only thing these call sites do with the result. None of them use the wider value.

The checksum is a single byte on the wire, so the right place to reduce it to eight bits is inside the helper. I plan to have CalcSum return a byte and then drop the cast everywhere. I considered adding a second byte-returning helper next to the existing one. I rejected that because every caller I'm touching wants the byte form, and keeping two names would invite the same inconsistency I'm trying to remove. A local helper per command class would scatter the logic even further.

The key constraint is that the output must not change. A C# cast from a wider integer to byte keeps the low eight bits, so the new return value has to be exactly that: a sum that wraps modulo 256, computed so that an overflow cannot throw. If CalcSum currently accumulates into an int or long and the project ever builds with overflow checking, the truncation needs to be explicit and unchecked inside the helper. Otherwise sums over 255 would behave differently. I also need to check whether CalcSum is virtual or overridden anywhere. Any override has to change its return type the same way.

The call sites keep passing exactly what they pass today. Some sum the whole list. Some skip the leading byte, as the cmdlst builders do before appending the 0x0A terminator. One reads only two bytes with `Skip(1).Take(2)`, and another reads five with `Skip(1).Take(5)`. Only the cast goes away. The byte ranges, the insertion order and the fixed-index writes all stay as they are.

Beyond the command files, I still need to look for any other uses of CalcSum. Response handlers that verify an incoming checksum are the likely ones. A handler that compares the helper's result against a received byte, or stores it in an int, keeps compiling with a byte result. I should still confirm that none of them relied on the untruncated value, for example by comparing a full sum against something.

A test should feed CalcSum a few fixed byte arrays and check the exact byte it returns. At least one array should sum to more than 255, so the wrap-around is pinned down. The test should also build a handful of representative frames end to end: one that sums the whole list, one that skips the leading byte, and one that writes into a fixed index. Each frame should match byte for byte the frame the current code produces for the same inputs.